The full game's in-level pause menu has no end-to-end test. Nothing confirms that Escape opens it and sets the paused state, that Back resumes the level and clears that state, or that the fifth menu entry returns to the main menu and ends the level.

The existing tests drive the game through a GameDriver using helpers such as StartFullGame and StartLevel. I want a regression test for the pause flow in the full game (paid: true). From inside a level, Escape should bring up PauseScreen and set SwarmGame.PauseGame. Back should return to FirstStageScreen with PauseGame cleared. A second Escape reopens the menu. Moving focus four steps down and confirming with X should land on MainMenuScreen, leave SwarmGame.CurrentGameLevel null, and leave PauseGame false.

The risky parts are timing and which entry is focused. I let a few frames pass after the second pause screen appears, probably so it finishes transitioning in before it takes input. Then I read the private currentFocus field through the existing Field helper and assert it is 4 before pressing X. That way, if the menu order changes, the failure points at focus and not at an unexplained screen mismatch. Only this test file changes.